The CFD controller script is hard to read and easy to break. It uses throwaway locals named `temp`, `test` and `db_path` that exist only to be used once. One of them, in `dbTest`, shadows the class field of the same name. The class also keeps a counter field called `i`, which collides in meaning with loop indices in the same class. The `C` shortcut counter and the skin-name message object have names that say nothing about their purpose. Please tidy this up so the code states its intent plainly. Runtime behaviour must not change, including prefab lookup, database initialisation, keyboard search and the message sent to React Native.

The controller does a lot of "assign to a temporary, then use it once" work. In the prefab setup it finds `ChuFaDianPF(Clone)` into a `GameObject temp` and then takes its transform into `cp`. It does the same for `CFD-TONGQU(Clone)` into `qiuP`. Both `initData` overloads copy `PublicData.instance.dbPath` into a local `db_path` and pass it straight to `getTriggerSubmodel_db.CreateDb`. They also hold the `SelectOne<TriggerSubmodel>` result in a local `test` before assigning it to `CFDData.triggerSubmodel`. None of these locals carries meaning, and `test` in particular reads like leftover debugging.

The more misleading cases are about names. In `dbTest`, the line `string db_path = this.db_path;` declares a local that shadows the field and then passes that copy to `getSkin_db.CreateDb`. Using the field directly is exactly equivalent and removes the confusion. The class-level `int i` is the counter behind the `C` key shortcut. The parameterless `initData` has a `for (int i ...)` loop whose local hides that field. It works, but a reader can easily believe the loop touches the shortcut counter. I'll rename the field to `cfdNumber`, which describes what it counts. The field has no access modifier, so it is private, and the rename should stay inside this class. I'll still search the class for any bare `i` that was meant to be the field. In the search handler, the result of `qiu.Find` becomes `point`, since it is a trigger point. In `sendSkinName`, `tempClass` becomes `skinMsg`, since it is the payload sent to React Native.

I considered leaving the temporaries in place and only renaming them. For single-use values, inlining is clearer, and the inlined expressions are short enough to stay readable. Where a value is used several times, as with the found sphere in the search handler, I keep a local and just give it a real name. Inlining it would mean repeating the `Find` lambda.

Behaviour has to stay identical, so I'm checking that nothing relies on evaluation order or on null handling. If `GameObject.Find` returns null, the old code threw a NullReferenceException on `temp.transform`. The new code throws at the same point, so I'm not quietly changing failure modes in this cleanup. In `initData`, `CreateDb` still runs before `SelectOne`, and `AddComponent<CFDData>` still runs before `GetComponent<CFDData>`, so the assignment target exists when the query result is stored. The lambda `tmp => tmp.trigger_no == go.name` keeps its parameter name. That is fine, because it does not collide with any nearby local.

The `C` shortcut keeps its formatting rule exactly. Below 10 it pads to `CFD00`, below 100 to `CFD0`, and otherwise it uses `CFD` followed by the number and `_R`. Only the variable name changes. The JSON key `"skinName"` and the message name `"skinName"` in `SendMessageToRN` stay as they are, so the React Native side sees the same payload.

For verification, a test or manual check should confirm the following. After startup, `cp` and `qiuP` are parented under `LoadPrefab.instance.modelParent`. Each sphere in `qiu` ends up with `CFDData`, a `MeshCollider`, and the matching `TriggerSubmodel`. Pressing `C` repeatedly searches `CFD001_R`, `CFD002_R` and so on, crossing correctly into the two-digit range at 10. A search for an untagged sphere still initialises it and tags it `Finish`. `dbTest` still returns the split `cfd` field for a known skin name, and `sendSkinName` logs and sends a JSON object with a single `skinName` property.